In the Save methods of the Bll managers, the value returned by each DB Save is stored in a variable called iUpdate or affectedRows. That value is really the saved record's id, so the names mislead anyone reading or changing the audit and id write-back logic. The variables should be named for what they hold.

In this manager's Save method, SupplierAddressesDetailDB.Save returns an int that lands in iUpdate. That same value is passed to AuditInsert as the new row's key, written into mySupplierAddressesDetail.mId, and returned. So it is the record id, not an update flag or a row count. The name iUpdate hides that, and sibling managers use affectedRows, which is worse because it suggests a count. I rename it to supplierAddressesDetailId, following the entity-plus-Id pattern, and apply the same rename across the other managers. The LandedCost header is one of these, and there the id also feeds the detail lines, GetItem and SaveNotif.

This is a pure rename with no change in behavior. The mId == 0 check still runs before mId is reassigned, and the existing comments explain why. That order has to stay. Nothing new needs testing. Existing tests should still show that inserts get audited with the returned id and that a second Save becomes an update.